When an unhandled error happens while a modal dialog is open, for example while a dialog paints, the error handling ends with exiting the application. Under Mono only the dialog closes, and the program keeps running with no window. The program should close properly in this case.

Right now the error path logs through UserEventLogger.Closed() and then calls Application.Exit() directly. Under Mono, calling Exit from inside a modal dialog's message loop ends only that nested loop. The main loop keeps running, and nothing is left on screen. So I need the exit to run from the main loop, after every modal loop has unwound. I look for open forms whose Modal flag is set. If there are none, or LandaTorForm is null so there is nothing to post to, I keep the plain Application.Exit() call. Otherwise I post Application.Exit through LandaTorForm.BeginInvoke and then close each dialog. The posted call should probably only run once the main loop gets control back. Queuing work this way fits better than adding a flag that the main loop polls.

The test should open a dialog with ShowDialog and raise Application_ThreadException from its Paint handler, with error reporting turned off. It should then check that the parent form later gets FormClosing with CloseReason.ApplicationExitCall, and only after ShowDialog has returned.